The parameter-description lookup in the SM_Rpt report functions no longer builds. The constructor's refresh call has nothing to bind to, and the NCode query passes a data-source argument the current call no longer accepts. It needs to compile again so the reports keep resolving parameter descriptions.

ParmDescFunction is a partial class. Its constructor, in another part, calls a refresh hook with the instance, but no such member is declared, so the class fails to compile. Nothing in the project gives that hook any work, so I will declare it as an internal static method taking an object, with an empty body. Inventing table-loading logic would guess at behaviour nobody has specified. I also have to check that the constructor still fills dtDict some other way, because the hook will not.

The NCode query calls WSSynCaller.GetOnePage with DataBaseType.Blade_NCode. The other call sites pass a plain integer source ID here (55300, 19600, 49802), so I will pass 30300 instead. That is probably the value the enum member stood for, but I still need to confirm it. The ref parameters here are already ref, which matches the out-to-ref switch in the sibling files. A test should check that GetParmDescription still queries by NCodeClassID and returns the expected description.